The XML settings class breaks on ordinary inputs. Reading values from a section that does not exist, or from nodes that have no key attribute, throws. So does asking for a copy of a missing section or deleting a field that is not there. Sorting a section by a key that holds words instead of numbers fails. Writing a name that contains a comma or starts with a digit fails because it is not a valid element name.

Missing things should simply be skipped or yield empty/null results. Text keys should sort alphabetically. Such names should be stored and read back.

Several methods in Napisy assume nodes exist. DeletePoleWSekcji checks the section but then passes whatever SelectSingleNode returns for the field straight to RemoveChild, so a missing field becomes a null argument. ReadSectionValues never checks the section node it looks up. It also calls kluczz.ToString() with no null check, so a node without the key attribute blows up. ZwrocNode calls Clone() on a possibly null node.

For each of these I add an early guard. A missing field or section is a no-op, ReadSectionValues returns its still-empty tablica, ZwrocNode returns null, and keyless nodes are skipped. I keep the Int16 key conversion as it is. A test should check that the keys come back as short values in order and that the keyless node is left out.

For the sorted-list method, the code converts every key with Convert.ToInt32, so a word key like "beta" cannot be used. I parse with Int32.TryParse and use the integer when it parses, otherwise the raw key object. Numeric keys keep numeric ordering, and text keys probably fall back to the collection's comparison, giving alphabetical order. Mixing the two in one section is something I should keep in mind, since ints and strings may not compare cleanly against each other.

For writing, element names cannot contain commas or begin with a digit. In WriteString, WriteExString and WriteAllValues I replace commas with underscores and prefix a leading digit with an underscore, so "1,2" is stored as "_1_2". The test expects ReadString with "1,2" to find the value again. I need to look at whether the read path applies the same mapping; if not, it has to. The tests should also pin the stored name as reported by ReadeSection.